The methods that show and hide a view (PresentView, HideView and SetVisible) call their animation switch `animated`. That name reads like a state ("is this view animated?") rather than a choice made for this one call, and it probably does not match how the same option is named elsewhere in the project. Callers who pass it by name, or read it in the docs, are left unsure what it means. The wanted outcome: all three methods call this parameter `useAnimation`, which callers will use by name. Nothing else about showing or hiding a view should change.

Today PresentView takes `animated`, defaulting to true, and starts PresentRoutine only when it is true, `instant` is false and the GameObject is active in the hierarchy. HideView starts HideRoutine under the same flag when the object is active in the hierarchy. SetVisible takes the flag and passes it on to one of the two, depending on `visible`. The flag is a choice made for each call, so `useAnimation` describes it better than `animated`, which sounds like a property of the view.

I am only renaming the parameter. The defaults, argument order and all logic stay as they are. That includes SetVisible passing its `force` as PresentView's `instant` and as HideView's `force`, and passing true for `redirectAfterHide`. Positional callers do not notice the rename. Callers that pass `animated:` as a named argument stop compiling, so I need to search the project for `animated:` and update each of those call sites in the same change. I could keep an overload with the old name, but that would bring back the confusion the rename is meant to remove. The early-return paths, where the callback fires at once for a view already presented or already hidden, do not use the flag, so the rename does not affect them.

A test should call each of the three methods with `useAnimation:` as a named argument, to confirm that the new name compiles. It should also check the behaviour is unchanged. With `useAnimation: false`, the view should reach the presented or hidden state at once. With true on an active object, a routine should start. With `instant` true on PresentView, the animation should be skipped even when the flag is true.